The guild panel code no longer compiles against the current popup and map APIs. Getting a popup by name now returns a GameObject rather than a GenericPopupBehaviour, and the black-background fade call uses named arguments that the build rejects. The guild crowns info, the war rewards popup and the "waiting for server" fade during the crowns-penalty flow need to build and work again.

GetPopup and GetPopupWithoutActivation hand back a GameObject, but DisplayGuildCrownsInfo and OnScreenEmptyShowWarReward store the result in a GenericPopupBehaviour local. Each method then calls GetComponent on that local to reach GuildCrownsCalculationPopupBehaviour or GuildWarsGemRewards. Typing the local as GameObject fixes the mismatch, and the GetComponent calls stay as they are. I prefer this to casting back to GenericPopupBehaviour because the caller only wants the specific component anyway. SeasonGuildItem and BattleRestrictionsPanel need the same retyping, since they make the same call for "Guild Panel".

The FadeBlackBackground call in the crowns-penalty branch passes duration and explicitMessage by name. Named arguments are being turned into positional ones in other places too, such as the CountIslands and SelectIsland calls, so I'll spell out every parameter here. The catch is ordering. My reading is four more -1f values after the duration, then 1, then true, then the message, but I still need to check that against the real signature so the message lands in the right slot and the defaults don't change. A quick check should confirm that the fade still shows "{waiting_for_server}" before GetGuildWarData is sent, and that both popups open with their components found.